Several test classes carry their own copy of the same scaffolding. Each one makes temporary project folders, creates the default project in them, writes extra script files, opens the project from disk, and then, on dispose, releases each opened project's resources and file watcher and deletes the folders. The copies have already drifted apart: one makes the parent folder of each extra file, another does not. I want this setup and teardown to live in one place that every test class uses, so the classes behave the same way and a fix to cleanup is made only once.

Right now the script-statements test class keeps two lists, `Folders` and `Opened`. `NewFolder` creates a folder named "stm-" plus a GUID under the temp path and records it. `Project` creates the demo project there, writes any extra files, reads it back with `Proyecto.Read` and records it. `Dispose` calls `ClearResources` and disposes `FileWatcher` on each opened project, then deletes each folder recursively and ignores an `IOException`. The ETL project tests and the deploy tests repeat the same pattern with prefixes "etl-" and "deploy-". The ETL copy also creates the directory of each extra file before writing it. This copy does not, so it only works because the demo project probably already has a Procedures folder.

The need is duplication. The watchers must be disposed before the folders can go, and that ordering is easy to get wrong if each class carries its own version. I will pull the lists and the three helpers `NewFolder`, `Open` and `DefaultProject` into one disposable `TestProjects` class. I'll start from the ETL version because it is the more careful one about subfolders. Each test class then holds one `Projects` field and forwards its `Dispose` to it.

I considered a shared base class, since the duplicated fields and `Dispose` suggest one. But `DeployTests` already inherits `OdbcDatabaseTests`, and VB allows only one base class. Composition works for all three classes and keeps `IDisposable` on the test class, which is where xUnit looks for it. `DeployTests` keeps its own `NewProject`, because it deletes the blank project's scripts and sets an active environment. It only switches to the shared `NewFolder` and `Open`.

In this file, `Project(...)` becomes `Projects.DefaultProject(...)` and `NewFolder()` becomes `Projects.NewFolder()`. The backup test still gets a fresh folder that is cleaned up, now with an "etl-" prefix instead of "stm-". The prefix only names a temp folder, so nothing should depend on it, though it is worth a quick search to be sure. The extra files here use paths like "Procedures/dwh.LoadCustomers.sql". With the shared helper, their parent folder is created explicitly, so these tests no longer rely on the demo project's layout. Teardown order stays the same: resources are cleared, watchers are disposed, then folders are deleted while locked-file errors are still ignored. A project that fails to open is never added to the opened list, just as before.

No behaviour under test changes, so the existing tests are the check. They cover transpiling LOGGER and STRATEGY to nothing, per-file errors for loads that cannot be written as T-SQL, and the backup filename. They should pass unchanged against projects built by the shared helper. Temp folders should still disappear after a run. The other two test classes must compile against the same helper, and then the deploy class can take new tests without copying the plumbing again.